Clicking an entity to edit it works against a different model from the one the rest of the drawing form now treats as the current selection. The click pastes its picks into that other model, filters and edits them there, and then empties it. The menus, delete, notes, trace-to-source and find all read the selection from the clipboard model. The pick-and-edit flow should use that same clipboard model, so that what the user picks is what gets edited and what the other commands see. The pick container should still be empty after each click.

Right now the pick-at-click handler empties GetModel() if it holds anything. It then pastes into it at the clicked point, with Y flipped into drawing coordinates, and calls EditSelectedEntity. That method walks GetModel(), drops entries that are not editable kinds, and opens a picker when more than one is left. It edits the chosen entry and finishes with GetModel().ClearEntities(). The hit test also compares the hit-test model against GetModel() to decide between eType.Entity and eType.Item. Elsewhere in the form, selection handling is being moved onto GetClipboard(): menu enabling, the cursor hit test, TraceRouteToSource, print export and the new Delete handler all count or read the clipboard's entities, and the new Find handler puts its match into the clipboard. If this flow stays on GetModel(), picks and the selection the rest of the form sees come apart. Ending with ClearEntities on GetModel() is also worrying if that model is probably the main document.

The fix is to point every one of these uses at GetClipboard(). That covers the clear-before-paste, the paste itself, the count and index reads in the filter loop, RemoveEntityAt, the picker threshold, the range check on n, the final lookup, the closing ClearEntities, and the Entity/Item comparison in the hit test. I considered keeping GetModel() and copying into the clipboard afterwards. That would keep two containers in step for no gain, so one container throughout is simpler. The comment in the hit test about the main model needs a look, because the comparison will now be against the clipboard.

The control flow has to stay as it is. The filter loop steps i back after a removal so the next entity is not skipped. It returns early when only one entity is left, so a lone non-editable pick opens nothing. In that early-return case the clipboard is not cleared, which matches the current behaviour on the other model. A cancelled picker gives -1, which the range check rejects. The count check before the paste stays, so an empty clipboard is not cleared again. RenderingMode is still switched off before the paste.

A test should click a single editable entity and check that its dialog opens. It should check that the clipboard is empty once the dialog closes, and that the document's own entities are unchanged. With two editable entities under the cursor, the picker should appear, and cancelling it should leave the entities unedited. A click over one conductor and one non-editable entity should drop the non-editable one and go straight to the conductor. The hit test should report Entity for hits against the clipboard and Item for any other model.